On the flagged questions screen, tapping the Test or Audio button does nothing reliable: the test and audio screens are not opened from here. Tapping Test should open the test questions for the flagged items, and Audio should open the audio flashcards, so users can review what they flagged.

Right now HandleTestTouched and HandleAudioTouched call OpenTest and OpenAudio. These are partial void methods, and a comment says their implementations live in a separate joins file. In C#, when no implementation of a partial void method is compiled in, the compiler drops the call without any warning. That means the buttons can quietly do nothing, depending on whether that file is part of the build. I could make sure the joins file exists and is included, but that keeps a fragile hidden hook for what is only a single navigation push. So I push from the handlers themselves: a new TestQuestionsVC built from CreateTest() and this controller, and a new AudioFlashcardVC built from Questions and this controller. I still need to check that those constructor signatures exist as I expect.

With the partial declarations gone, any implementation left in the joins file would fail to compile, so that file needs a look and probably removal or trimming. A test should pin down two things. Tapping Test pushes a TestQuestionsVC onto NavigationController, animated, with a session whose CourseId matches. Tapping Audio pushes an AudioFlashcardVC with the same Questions list.